In the settings screen, logging in to Facebook leaves the Facebook login button showing and the logout button hidden. Logging out does not swap them back either. The screen should always show the one button that matches the current Facebook sign-in state, so players can sign in and out from settings.

The settings canvas only wires _GoFbLogin and _GoFbLogOut. The shared login flow probably toggles the base-class fields _FbLoginButton and _FbInviteFriendPanel, as the main menu and game-over canvases use them. Settings leaves those fields unset, so a login or logout there changes nothing on screen. I'd rather point those fields at the same two buttons in the host setup than add a separate toggle path in the settings script. I still need to check that settings has nothing else that expects _FbInviteFriendPanel to be a friends panel.

The settings test should click FbLoginButton and wait long enough for the login to finish. It then asserts that FbLogoutButton is listed and FbLoginButton is not, and checks the reverse after clicking logout. One catch: the Facebook login now sticks on the device. The restore test then has to log out before it logs in again.